When the saved-carts list is built, computing each saved cart's subtotal overwrites the cached basket calculation for the cart that is actually loaded. Coupons and other figures read from that cache then reflect whichever saved cart was processed last. Saved-cart subtotals must no longer disturb the loaded cart's coupon data.

Right now GetCartSubtotal assigns the result of CouponApi.CalculateBasketCoupons(cart) straight to the shared bcd field, then formats bcd.BasketTotal. The saved-carts loop calls it once per saved cart, so the field ends up holding the last saved cart's figures. Coupons, and probably other code that reads bcd, then shows the wrong data for the cart the user is working on. The existing comments even note that the cache gets replaced on each call.

I keep the calculation in a local, format the subtotal from that local, and write it back to bcd only when cart is this._cart. That way the loaded cart still refreshes the cache as before, and saved carts only produce their subtotal. Dropping the assignment entirely is not an option, because code that reads bcd may rely on the subtotal call for the loaded cart to refresh it. The check uses reference equality. A different instance with the same Id would not update the cache, which seems acceptable. I also update both comments so that only the loaded cart is described as touching the cache. A test should load a cart, list saved carts with different coupons, and check that bcd and Coupons still match the loaded cart, while each saved cart's Subtotal matches its own BasketTotal.